The sketched-curve and extrude helpers are being simplified: callers should not need to pass rarely used flags such as removeResume or createIndependent, and sketch properties should come back as one value, not a positional tuple. The split-area builder must keep compiling and behaving the same once that lands.

Right now CreateSplitArea calls SketchedCurveFactory.ExtractProperties on the sketch feature and deconstructs the result into radii, loops and initialAngle. The comment above the call already says none of these values are used later in the method. Elsewhere, callers of CreateSketchedCurve and CreateExtrude are dropping their explicit removeResume and createIndependent arguments. So the factory surface is shrinking, and ExtractProperties probably no longer returns a three-part tuple that can be deconstructed this way. I still need to check its new return type.

The smallest fix is to keep the result in a single variable, sketchProperties, rather than rename the tuple parts or drop the call. I keep the call because I have not confirmed that ExtractProperties has no side effects, so removing it could change behaviour. Any other place that deconstructs this result needs the same change. A test should confirm that CreateSplitArea still builds the same feature tree from a given sketch feature, with or without an assembly component path.